Once a pixel format is chosen and applied, the stored pixel format description still holds the descriptor we asked for, not what the driver actually gave us. Callers reading it get wrong values for the real format. It should report the actual descriptor of the selected format.

Right now, after ChoosePixelFormat succeeds, the code saves the pixel format index and copies the requested pixFmt into _selectedPixelFormatDescription. It then applies the format and calls Gdi32_DLL.DescribePixelFormat, which fills pixFmt by ref with the real descriptor. That result is only used as a success gate before wglCreateContext; it never reaches the stored field. So the field keeps the request, and the comment even admits this, saying DescribePixelFormat only fills pixFmt after SetPixelFormat has run.

PIXELFORMATDESCRIPTOR is probably a struct, so the earlier assignment is a copy and later changes to pixFmt don't carry over. I could drop the early assignment, but keeping it means the field still holds the request if DescribePixelFormat returns 0 or the set fails. So I keep it and reassign from pixFmt inside the branch where DescribePixelFormat returns > 0, right before creating the context. The comment needs rewriting to match. A test should check that after context creation the stored description matches what DescribePixelFormat reports for the chosen index, for example when the driver grants a different depth or color bits than requested.